The special offer screen in the after-sales section crashes when it opens without an offer. This happens when the Intent is missing or the offer parameter was already read and removed, for example when the screen is re-created. It also crashes when an offer has an AdditionalMessages block with a null or empty message list. In these cases the screen should close quietly, or show an empty short message, instead of crashing the app.

Right now the activity reads the offer with GetAndRemoveParameter<OneInboxPromotion> only when Intent is non-null. Because the parameter is removed as it is read, only the first read per navigation returns it. If Intent is null, or a later read comes back empty, specialOffer stays null. The code still calls SetContentView and then reaches the language check, which dereferences specialOffer and throws, as the existing comment admits. With no offer there is nothing useful to show, so I want a null check right after the read that calls Finish() and returns before the layout is inflated. That makes more sense than guarding every later use. The comment also needs updating so it says the screen closes instead of throwing.

The short-message fallback in both language branches has a second crash point. It checks AdditionalMessages for null but then indexes AdditionalMessage[0] directly. That throws if the list is null or empty. I'll use a null-conditional chain with FirstOrDefault() and fall back to "" with ??, which needs System.Linq. The result stays the same when the first message exists and its ShortMessage is not null. I'm assuming AdditionalMessage is an enumerable of messages, which is probably a list or array. Tests should cover opening with a null Intent, with no stored parameter, and with AdditionalMessages holding a null or empty list. Each should finish cleanly or show an empty message.